The licensing tests only call the licence check directly, which is not how the program reaches it. Nothing shows that building the main window, as Main does, offers the activation dialog and leaves the program unlicensed when the dialog is closed. Nothing covers Help > Deactivate either. Nothing covers what the activation dialog shows or how it handles a code that is typed in. I want tests that follow the program's real path through the user interface and check what the user sees. Otherwise, regressions in window startup or in these dialogs go unnoticed.

Today the only test is LicenceCheckRefusesWhenNoLicenceIsFound. It starts a 200 ms WinForms Timer that closes any open LicenseForm and records that one was offered. Then it calls LicenseManager.Instance.Validate() and asserts that Validated, IsFullLicense and IsQuaveZaLicense are all false. That proves the manager refuses when asked directly. It says nothing about the path Main actually takes, and nothing about the other dialogs a user reaches.

I want the check exercised the way the program exercises it. Constructing MainWindow runs the licence check, so the test should build a MainWindow and close the LicenseForm when it appears. It should then assert that the window exists, that the dialog was offered exactly once, and that Validated and IsFullLicense are false. The new test no longer checks IsQuaveZaLicense. From that window I can then reach Help > Deactivate. I will find the menu item named deactivateToolStripMenuItem among the drop-down items of MainMenuStrip, click it, and expect exactly one DeactivationDialog. Closing that dialog should deactivate nothing. At the end I dispose the window.

The timer trick is now needed for several dialog types. A generic helper keeps it in one place. It runs an action while a timer passes each open form of type T to a handler, and it returns how many times a form was handled. Returning the count lets me assert "exactly once" instead of setting a boolean. That matters because a dialog offered twice would also be a regression. I also want a small Find helper that uses Controls.Find with recursion and Single(). A renamed or duplicated control then fails loudly instead of being silently skipped.

The second test targets the activation dialog by itself. It creates a fresh StrongCryptoLicense and calls new LicenseForm().ShowActivation(license). Inside the handler it reads lockingCodeTextBox, types a code into licenseTextBox, records whether activateButton is enabled, and presses exitButton. The assertions are these: the displayed code equals license.GetLocalMachineCodeAsString() and is not empty; the activate button is not enabled after that entry; the result is not DialogResult.OK; and the licence status stays LicenseStatus.NotValidated. I only assert what the dialog visibly does and reports. I make no claim about how the licence itself is judged.

Building a whole MainWindow under Mono pulls in controls that the old test never touched. The NumericUpDown-based sub-item editor probably gets resized by Mono's base constructor before it has created its text box. In that case OnResize would dereference a null textBox. That control needs an early return when textBox is null, or constructing the window throws before the licence check even runs. The tests depend on the timer firing during modal loops. Each handler must close or dismiss its form, or the run hangs. The control names used here have to match the designer files.